The tests for the wrapped task dialog and web browser controls cover only the happy paths. No test checks that pressing Escape in a shown task dialog closes it as Cancel and reports that through ButtonClicked. No test checks that the browser raises CommandStateChange for the Back and Forward commands, or TitleChange, as the user moves through history. Code ported from the original controls relies on these events to enable navigation buttons and update captions. They need to behave like the originals and be guarded against regressions.

The task dialog test already shows the "Export" dialog and checks the default radio button, verify check state and input box text. It never dismisses the dialog by keyboard. I want a second round in the same script. It resets answer to 0 and calls ShowDialog again through form.BeginInvoke. It then waits for a visible form titled "Export", pauses briefly so the dialog is ready for input, and sends Escape with Ui.X. Once answer is nonzero, ShowDialog should have returned 2, the Cancel id. The last entry in raised should be "button 2", which proves ButtonClicked fires for Escape too. Resetting answer to 0 first matters, because otherwise the wait would pass at once on the value left from the earlier dialog.

The browser test logs BeforeNavigate2, NavigateComplete2 and DocumentComplete, and checks LocationURL across GoBack and GoForward. It never looks at command state or title. I'll record CommandStateChange into a dictionary keyed by e.command, keeping the latest e.enable, and keep the latest e.title. Following the original control's numbering, 1 is Forward and 2 is Back. After GoBack to http://a/, Forward should be enabled and Back disabled. After GoForward to http://b/ the states flip, and the title should equal the URL. That probably holds only because the pages have no title element, which is worth confirming.

Reading commands[1] throws if the event never fired for that command, so a missing event shows up as a failure rather than passing silently. If the event side is incomplete, these tests will expose it, and the wrapper code will need a look.